The WES job-unblocking and payment code no longer builds against the updated shared libraries. Spool-transformation enums, transaction error codes and several method signatures there have changed, so references to the old member names and parameter names fail to compile. Bring this code back in line with those libraries without changing what it does. Mono-forced jobs must still get past the colour-rights check, duplex and copy overrides must still reach the cost calculation, payment results must still count as success, and stored job records must still load their features.

The unblock path reads each job's SpoolTransformationTicket in several places. It uses the ticket's colour mode to decide whether a colour job may pass for a user without the Color right, and to decide whether the colour transformation runs. In the payment precheck it reads the duplex and copies modes to set isDuplex and nbCopies before pricing. Every one of these compares against enum members that the shared types no longer have: TargetColorMode.Mono, DuplexMode.Duplex and Simplex, and NbCopiesMode.CopiesSpecifiedIndividually. The members that mean the same thing are now ForceMono, ForceDuplex, ForceSimplex and ForceNbCopies, so I map each old name to its new one. The meaning of every condition stays as it is.

TransactionErrorCode has the same problem. SUCCESS is now Success, and it appears in the initial result of the payment check, in the check of that result, in the early return when there is nothing to pay, in the debit result check, in the temporary TransactionResult, and in the final return. These must all change together. If I missed one, the code would simply fail to build, so nothing could silently go wrong there.

Some call sites break because parameter names changed, not members. TransactionPerform now takes ip instead of userIP. The Job constructor flag is now useLogKey instead of cmp. For Unblock I no longer know that keepJob and keepSource are still the right names. For FindMembers the same holds for anyMask, onlyIdle, onlyLicensed and purpose. I pass those arguments by position with the same values: true and true for Unblock, and false, false, false and null for FindMembers. I still need to check the new parameter order for those two so the values land where they did before. ConvertImageToRaw24 now needs a second argument. I pass false, but I need to confirm that false keeps the current raw conversion. The cast of queue.FinishingEditor.Capabilities to IFinishingCapabilities is probably redundant now that the property already has a suitable type, so I drop it.

In the three places that rebuild jobs from stored JSON, the features key comes from nameof(Job.JobFeatures). That member probably no longer exists under that name. I could rename the nameof target, but the key is part of data that has already been stored. If the property name ever changes, the key should not change with it. So I hard-code the literal "JobFeatures". Existing records keep deserialising, and the key no longer depends on a member name.

Other files need the same treatment. The V30 controller's cost preview compares against ForceMono, ForceSimplex, ForceDuplex and AsIs. It also compares PlexingMode against DuplexLongEdge and DuplexShortEdge. The job model's capability checks now pass an extra null to CanChangeCopies and CanChangeDuplexMode. The finishing-option editor must set ForceNbCopies, ForceDuplex, and AsIs for the colour option. In that editor, long edge and short edge both now map to ForceDuplex. The ticket no longer records which edge was chosen, and I should check whether anything downstream relied on that.

Tests should cover these points. A colour job whose ticket forces mono must still pass the colour-rights filter for a user without the Color right. A ticket with ForceSimplex or ForceDuplex must still set isDuplex to false or true. ForceNbCopies must still take the ticket's copy count. DoPrintPayment must return Success when the total price is zero or less. A stored job record with a "JobFeatures" entry must round-trip into a Job with those features.